With auto-authentication turned on, the result of a start or activate transaction does not reliably go on to authentication, or the authenticate result may set it off again. The SDK should authenticate once, after the start or activate result only, with the configured tags.

Today the decision to authenticate automatically depends on `IDT_Device._autoAuthenticate`, a live `comm`, a successful return code, and `comm.processingEMV` being false. The idea was that "not processing EMV" means no authentication is under way, so this result must be a start result. But `processingEMV` is a poor signal for which command produced the result. It probably varies with the transaction's state rather than with the command that was sent, and it says nothing about activate. A test that starts a transaction with `_autoAuthenticateTags` set should see one plain result, then exactly one authenticated result carrying 9F27 and the configured 9F35, and then no further TransactionData.

I want the result to be tagged by the command that caused it. Start and activate both call `setFastEMV` before they send anything. That is the place to set a `startResultAwaited` flag on the comm. The result handler then checks that flag instead of `processingEMV`, and clears it where it already resets `emvEvent` and `processingEMV`. That way, the result of the authenticate it triggers, or of a later complete, cannot trigger authentication again. I still need to check that clearing at that point happens for every start result, including failed ones. Otherwise a stale flag could carry over to the next result.